The equipment tip markers (the "CanEquip…" and "EquipLvUp…" markers, plus the lineup roll-ups) decide whether an item counts as equipment by whether it carries equipment attributes, not by whether it is flagged as equipment. Bag updates for equipment items also only trigger a recheck when both are true. The result is that an equipment item's level-up, gem-inlay, gem-upgrade and recast markers may not be refreshed or evaluated. All of these markers should be judged by the item's equipment flag, so they follow the item's actual type.

Today TipView uses `item.equipAttr != null` as its test for "this is a piece of equipment". In `OnUpdItem` a bag update calls `Recheck()` only when the item is non-null, `isEquip` is true and `equipAttr` is non-null. In the per-item block, every flag is gated on `equipAttr` being non-null. That covers `hasLvUp`, `hasGemInlayRecast`, `hasGemInlay`, the looser `...Can` variants and the per-slot `hasGemLvUp`. The same check also controls whether `hasLineup` is computed from the candidate, main and third lineups. So the type question ("is it equipment?") and the data question ("are its attributes present?") are mixed together.

That mixing is the problem. The same block already reads `item.equipAttr.equipID` without a guard when it builds the `DemonPot.CanEquipLvUp.{0}` and `DemonPot.EquipLvUp.{0}.{1}` keys. It also reads `item.equipAttr.ownerID` inside the lineup branch. So the code already assumes `equipAttr` is there, and the scattered null checks are really standing in for an equipment test. I want them to say that directly through `item.isEquip`. Then the markers are decided by the flag the rest of the bag logic uses, and an update for an equipment item always reaches `Recheck()`.

The other route the code suggests is to keep the `equipAttr` checks and add `isEquip` next to each one. That keeps two conditions per flag, and they can disagree. It also leaves the unguarded key reads as they are. Using one test everywhere is simpler and easier to read. In `OnUpdItem` I simply remove the `equipAttr` half of the condition. I still need to confirm that the bag data sets `isEquip` only when `equipAttr` is filled in. If an equipment item can arrive before its attributes, the key formatting and the `ownerID` lookups would fault instead of quietly skipping. That ordering needs a look before I rely on it.

Edge cases: `CheckEquipGemCanReplace` is called without any guard before and after, so nothing changes for it. The per-slot loop still runs over `gemQualityMountPoint.Count` and indexes `item.itemInfo.pro6[iLoop]`. That indexing is not touched. For a non-equipment item every flag now comes out false because `isEquip` is false, which matches the old result whenever `equipAttr` was null for such items. `hasLineup` stays false for non-equipment and only checks the three lineups for equipment.

A test should check three things. First, an equipment item update triggers `Recheck()`. Second, for an equipment item the CanEquipLvUp, gem-inlay, recast and per-slot EquipLvUp markers reflect the `UpGradeWindow` and `EquipRecast` checks. Third, a non-equipment item leaves every flag false and `hasLineup` false. A case with an equipment item owned by a hero in each lineup versus no lineup would pin down the roll-up.